There are no automated tests that play through a level round: starting from the start button, moving the hero by dragging, enemies arriving and being swallowed by holes, clearing a level, and dying or failing. I want such tests against the game as it runs. They need a reliable way to wait for game conditions and to keep enemies still while a test sets up a scene. The intro also takes longer than the test helper currently waits.

Today the test helper can only wait a fixed time. ToStartScreen waits 7 seconds, which is probably too short for the start screen to finish moving in, so I am raising it to 8.5. Round tests need to wait for states that arrive at varying times, such as an armed trap hole existing or a given number of enemies on the field. Fixed waits would be either flaky or slow, so I am adding a polling loop. It steps Session.Frame for up to seconds / Engine.FrameTime frames, returns true as soon as the condition holds, and checks the condition once more at the end. An optional per-frame action runs before each frame. Tests use it to freeze enemies and to record every enemy that has appeared.

To freeze enemies I call the game's own SetPauseGame on enmeyControl rather than disabling the objects. I only do this for enemies whose NavMeshAgent is enabled, since pausing others probably misbehaves. A hole counts as armed only once its SphereCollider is enabled. Static accessors for the master, the hero and the enemies keep the tests short. Tests should pin down that the score counts down when an enemy is swallowed, that the enemy total matches the level, and that the hero stays within the field.